When a player produces troops or starts a research upgrade and chooses to buy the missing resources, the client's local prediction of resource changes ignores that choice. The displayed resources can then disagree with the server. The local update should reflect the buy-missing-resources option for both actions.

Right now OnlineClient_LocalResponse_ProduceTroop builds its resource deltas from req.prods alone, and OnlineClient_LocalResponse_Research builds them from req.data and req.instant_finish. Both then hand the result to ClientUpdateResource. The requests already carry buy_missing_res, but the local response never reads it. So when the player pays to cover a shortfall, the predicted deltas are probably wrong: the premium spend is missing, or an unaffordable deduction is attempted. I want to pass req.buy_missing_res through to OperationUtil.GetResDeltaListForProduceTroop and GetResDeltaListForResearchUpgrade, so the calculation lives in one place.

This means both OperationUtil helpers need the extra parameter, and they must compute the shortfall and its conversion cost. Other callers of these helpers need checking and updating. A test should check that with the flag false the deltas are unchanged. With it true and resources short, the deltas should zero out the deficient resource and charge the conversion currency. Research with instant_finish combined with the flag should also be covered.